The GESUT conduit classes, starting with the gas pipe, still use the old names: the curve geometry type Curve2, validation through GetChildren with AppendToSource, and XML output through ToXml. The rest of the library is moving to CurveGeometry, GetEntries with WithSource, and ToXmlElement. This file has to follow, or its overrides no longer match the base class. Behaviour must not change.

Right now the gas conduit constructor takes a Curve2 geometry. GetChildren passes every base error through AppendToSource(this), with no checks of its own, so a zero diameter gives no error here, unlike the sewer pipe. ToXml calls base.ToXml and then renames the first ps:GazociagODN. The sibling conduit and device classes are switching to CurveGeometry, GetEntries, WithSource and ToXmlElement. That means the base members this file overrides are probably being renamed too, and a leftover override of GetChildren or ToXml would stop compiling. I will rename only: constructor parameter type, validation override and its base call, source tagging, XML override and its base call. I will not add a diameter check or change the rename and append logic. Whether this class should validate the diameter is a separate question.

Other things need a look. Callers that pass a Curve2, or that call GetChildren or ToXml on this type, have to be updated. One sibling file now needs a Point alias once the type names move, so I should check this file's usings for similar clashes. A test should pin down that GetEntries yields exactly the base errors with this object as source. It should also check that ToXmlElement still produces the renamed element with the appended members, matching the old output.